Transforms currently keep whatever quaternion a script assigns, even when it is far from unit length. Real Unity stores rotations normalised, so scripts that write raw components (such as setting y to 180) behave differently under the test engine than in the game. Rotations should be stored at unit length, and the prop, vehicle, scenery, launcher and toaster tests should expect the values Unity would actually hold.

The walker test ends by asserting that childmotion's localRotation.y equals exactly 0 or 180, depending on the final TEMPDIR. That only holds while the engine stores the raw component. Once rotations are kept at unit length, a y of 180 next to a w that is presumably still 1 becomes roughly (0, 0.99998, 0, 0.00556). That is a turn of about 179.36 degrees, not 180. Setting y to 0 should leave the identity. Checking only the end state would test just one of the two turns, whichever direction the walker is heading at frame 400.

So I record localRotation at the moment TEMPDIR flips: slot 1 when it becomes false, slot 0 when it becomes true. Then I assert on both. x and z should be zero, y and w match to five places, eulerAngles.y is 179.36 to two places, and the other slot equals Quaternion.identity. A comment explains the odd numbers. If the walker never turned, a slot would stay at its default zero quaternion and the asserts would fail. The existing range checks on z already show that both ends, past 120 and past -120, are reached. The other suites that read raw components need the same treatment.